In the lucky-rainbows bonus controller, the field named as a pot fill level actually holds the raw number of coins caught. The real fill level (1–3) is worked out from it separately, so the current name misleads readers about what is stored. The field should be named for what it counts, with no change in behaviour.

Right now `_potFillLevel` is an int that goes up by one on every coin catch, including the catch that ends the game. `UpdatePotFillLevel` then maps it onto a local `fillLevel`: 1 for 1–7, 2 for 8–15, 3 for 16 and up, and 0 when nothing has been caught. So the field is a coin tally, and the fill level is a value derived from it. Having both called "fill level" makes the thresholds look like they compare a level against itself, and it invites someone to assign a level into the field. I'm renaming the field to `_coinsCollected`.

I'm leaving the method name `UpdatePotFillLevel` alone because it really does compute the fill level. I'm not adding a separate stored level field, since the method already derives the level each time. The comparisons and boundaries stay exactly as they are. Every read and write of the field needs the new name, so I should search the file for any remaining uses. This is a pure rename, so existing tests should pass unchanged. A useful check is that catches 7, 8, 15 and 16 still move the pot sprite across the same level boundaries.